When I resume validation settings that were saved with source-value validation and then switch the validation type to reverse mapping, the output no longer shows a relative difference; it falls back to an unknown output type. Switching to a mapping that compares against the source should show the relative difference again, just as it does for settings created fresh in the session.

The MappingValidationSettings constructor sets outputType to RelativeDifference but sets lastOutputType to ValidationOutputType.Unknown. As far as I can tell, the MapValidationType setter remembers the previous output type in lastOutputType when entering source-value validation and restores it when leaving. In a live session that field was filled by an earlier switch. After Resume, it probably is not read back from the XML, so it keeps the Unknown default. Moving to ReverseMapping then restores Unknown. I still need to check the setter and Resume to confirm this path.

I could persist lastOutputType in the saved XML instead. That would change the file format and still leave older files without the value. The simpler fix is to make the constructor default lastOutputType to RelativeDifference, the same as outputType, so a settings object that has never switched restores a sensible value.

I'll extend the existing comma-culture round-trip test. It saves with PercentError 0.01, Scale 2.5 and MapValidationType SourceValue under de-DE, then resumes. It already checks the numbers; now it also sets ReverseMapping and asserts that OutputType is RelativeDifference.